Smart-card support fails on ordinary Linux systems. When the client loads a PKCS#11 module, for example SoftHSM, listing authentication certificates or signing with a token breaks before any slot is read. The library cannot load "libdl", because glibc installs it only under a versioned name. Once that is past, a present but uninitialized token aborts the whole scan instead of being passed over. The failed load also escapes the "Failed to load pkcs11 library" log line. Certificate discovery and signing should work against real modules, skip blank tokens, and log load failures clearly.

PkcsManager opens the module through Pkcs11Interop in two places: the certificate search and the signing path. Each walks the slots, skips any without a present token, reads the token info and opens a session. Pkcs11Interop imports dlopen from a library named "libdl". Standard glibc systems probably ship only libdl.so.2 with no unversioned symlink, so the import fails. Pkcs11Interop then reports the failed dlopen as UnmanagedException rather than DllNotFoundException. Our catch matches only DllNotFoundException, so the "Failed to load pkcs11 library at:" error is never logged for this case.

I want a static constructor that registers a DllImport resolver on the Pkcs11Interop assembly, found via typeof(Pkcs11InteropFactories).Assembly. It maps "libdl" to libdl.so.2 and returns IntPtr.Zero for every other name, so normal resolution still runs for those. A static constructor fits because SetDllImportResolver may be called only once per assembly; an instance constructor would throw on the second PkcsManager. Setting an environment variable or asking users to add a symlink would push the problem onto every machine. Both catch sites get an exception filter for DllNotFoundException or UnmanagedException. It still rethrows, so callers see the same exception types as before. The comment is updated to explain why UnmanagedException counts as a missing module.

Separately, a token that is present but never initialized fails when we open a session (CKR_TOKEN_NOT_RECOGNIZED). It cannot hold objects anyway, so both loops should skip it when TokenFlags.TokenInitialized is false, right after GetTokenInfo. A test should build a SoftHSM token in a temporary directory and point PKCS_LIB at the SoftHSM module. It should check that exactly one certificate is found, that its thumbprint matches and PinRequired is true, and that SignData with the PIN gives a signature that verifies against the certificate. A log-capture helper in the test host would let a test assert the load-failure message.